Screens across the app describe their loads with their own purpose-specific names, such as paging, forced refresh, non-blocking or section loads. The loading type enum only knows three kinds, and it has no way to say "show no loading view". Each screen name should resolve to the right kind, and non-blocking loads should show nothing.

Today LoadingType has exactly three members: InitialLoad, Refresh and Paginate. Screens that talk about loads as Page, Force, NoBlock or SmallBlock have nothing to name. A load that wants no loading view at all has no value to express that. The fix I want is one new distinct member, DONT_SHOW_LOADING_VIEW. Every purpose name becomes an alias that shares the underlying value of the kind it really is. Paging names map to Paginate, refresh names to Refresh, NoBlock to the no-view member, and everything blocking or default to InitialLoad. Aliases keep the real kinds at four, so any switch over LoadingType only needs one new case and not a dozen. A separate enum or a name-to-kind lookup table would be more to maintain.

Aliases carry a subtlety. Since they share values, ToString or logging probably reports one of the shared names unpredictably, and code that prints the type should not rely on it. InitialLoad stays first with the value zero, so an unset value still behaves as a full load. The handlers that decide whether to show a view probably still need a look so that they treat the new member as "set no flag". A test should pin the alias equalities, for example that Page equals Paginate and NoBlock equals DONT_SHOW_LOADING_VIEW. It should also check that a load of the new kind shows no loading view.